When a repository is discovered on both a plain device and an encrypted device, the repository service should report it once, with both the plain path and the encrypted path filled in. Nothing currently guards this, so a regression could quietly drop one of the paths or list the repository twice. We want a test that locks in this merged result.

The repository service already has a private static helper, MergeSameRepositoryEncryptedStorage. It takes an O3ERepositoryStoredCoreInfoCollection and probably folds together entries that share the same CoreId and RepositoryId. For the plain/encrypted case, each input entry has only one side of its O3ERepositoryPath set: Default on one, Encrypted on the other, with the unused side an empty string. The existing tests in this class don't exercise that path. I'm adding a fact rather than changing production code. Reaching the merge through the public discovery flow would mean standing up device scanning and IoC wiring. Invoking the helper directly through reflection, with BindingFlags.Static | BindingFlags.NonPublic, keeps the test small and focused on the merge rule. The catch is that the method name becomes a string the test depends on.

The input should be realistic: two entries with identical core and repository ids, one carrying "Replay/Data" as Default and one carrying "Secure/EncryptedData" as Encrypted, with the other side empty. The test has to pin three things. Exactly one entry comes back. Its Default is the plain path. Its Encrypted is the encrypted path. That last check catches an empty string from one entry overwriting a real value from the other. The only other change the file needs is a using for System.Reflection.